On the mobile pay-center page, several values from the request or from customer and order data go into the generated HTML exactly as they are. These are the order number from the query string, the payer's name and contact in the 99Bill hidden form, and the delivery text placed into the notification block. If a value contains an apostrophe, ampersand, angle bracket or space, the markup breaks. Links and form fields then carry wrong or cut-off values, and stray markup can appear on the page. These values should always appear as plain literal text and round-trip intact.

The payment-method list builds each anchor from a format string whose attributes are delimited by single quotes. The current-method link gets an `ohref` attribute built from `Request.Url.AbsolutePath` plus `?no=` and the raw `QS("no")`. In the 99Bill block, `payerName` and `payerContact` are concatenated into single-quoted `value` attributes of hidden inputs. On load, `delivery` is substituted for the `{$textid$}` placeholder in `txtdiv.InnerHtml`. None of these values are encoded. A quote ends the attribute early, and `<` or `&` is read as markup. That is the cause of the broken output.

Each context needs its own encoding. The order number is part of a URL that then sits inside an HTML attribute, so I URL-encode it first and then HTML-encode the result. The browser decodes the entities back to the URL-encoded string, and the server decodes that back to the original `no`. Doing only one of the two would leave either the URL or the attribute malformed. For the hidden inputs and the delivery text, `HttpUtility.HtmlEncode` is enough, because those values are attribute or element content. Rewriting these fragments as server controls would encode them automatically, but that is a much larger change to string-built markup that other code probably depends on. Encoding at the point of insertion keeps the output structure unchanged.

Every attribute here uses single quotes, so the encoder has to escape the apostrophe. I believe `HtmlEncode` emits `&#39;` on the newer framework versions but not on older ones, so I need to confirm the target framework. The 99Bill post is probably signed over the raw `payerName` and `payerContact`. The browser decodes the entities before submitting, so the posted values should still match what was signed. A null `delivery` or payer field should pass through `HtmlEncode` as empty or null without throwing. The other fields written into the same form, such as `orderId`, `signMsg` and the amounts, still need a look to see where their values come from.

Tests should use an order number containing `'`, `&`, `<` and a space, and check that clicking the link returns the identical `no`. A payer name like O'Brien should post unchanged. Delivery text with angle brackets should show up literally inside `txtdiv`.